Attendance endpoints currently let any signed-in employee read and correct other employees' records. A regular user can pass another person's login or user id to the monthly view, monthly export, day view and day export. Leaving the user out of the day requests returns everyone's rows, and a correction can be sent to any row id. Non-admin users should only see, export and correct their own attendance, and get a 403 otherwise. Admins keep full access, including the all-employees day views.

Each read endpoint in AttendanceController works out a resolvedUserId. It comes from a login or userId parameter, or from the caller's claim, and for the day endpoints it can stay null, which means every employee. The endpoint then queries WellavioEmployees with that value. Nothing compares it with the caller, so IsAdmin() plays no part in who the data belongs to. The correction endpoint loads the row by id and applies request.Project and the other fields without checking row.UserId.

I'll add one private helper next to IsAdmin(). It returns true for admins, or when TryGetUserId yields the caller's own id and that id equals the target. A null target never equals the caller, so the "all employees" day queries fall to admins without a separate case. Each endpoint calls the helper right after resolvedUserId is settled and returns Forbid() on failure. In the monthly view this runs before the year/month validation, so a non-admin asking about someone else gets 403 rather than 400. For the correction, the check has to come after the row lookup, because only the loaded row knows its owner. It goes before any field is touched, so nothing changes on a forbidden request. A missing id still returns 404. The existing unknown-login theory cases probably still get their current response, since resolution happens first, but that needs a look.

The test seeds one row each for two users and signs in as the non-admin "eli". It should confirm that eli's own day view returns only his row and that patching it gives 204. It should also check that the other-user month, export, unfiltered day and day-export URLs give 403, and that patching the other row gives 403 and leaves its Project null.